The in-game and hub roots open empty: whoever creates the action root has to push the HUD, and whoever creates the meta root has to push the social hub. The game does not work this way, so the results tests show a flow a player never meets. The action root should open on its HUD and the meta root on the hub by themselves. The results tests for guild war and dungeon levels should then get the HUD from the root alone, with the level type and the guild war opponents already in place when it opens.

Today each results test creates the action root with UiWorld.Root<RootAction> after UiWorld.Create. That happens before GameplayBridge.LevelType is set to GuildWar or Dungeon, and in the guild war case before the profile's GuildWarOpponentSpawnInfoList is filled. Then, inside the try, the test pushes HUD onto root.MenuStack with a null param. This ordering only works because an empty root does nothing until the push. Once the root opens on its HUD by itself, the HUD would be built at creation, ahead of the level type and the opponent list. It probably reads both, so it would start on the wrong level.

So I will declare root as a null RootAction up front and create it inside the try, at the point where the push used to be. By then the level type is set and, for guild war, the opponents are in place, as is the tutorial component's default level for dungeon. The manual push then has no job left. I could keep the push, but that would put a second HUD on the stack and hide whether the root opened the first one. I could also move only the LevelType assignment earlier, but the opponent list is set inside the try, so the root has to come after that as well. One thing still needs a look: the finally block must cope with root still being null if something throws before the assignment.

The same shift reaches other tests. The hub helpers drop their SocialHub pushes. The gacha popup now closes back onto SocialHub instead of an empty stack. The chat setup goes through the action root before reaching the hub. The tests should pin that MenuStack.Top is HUD straight after creating the action root and SocialHub after creating the meta root, and that the guild war and dungeon fights still reach their results.